The shared app code reaches host services such as the popup service through a namespace of loose static members. This makes it hard for a test host, or another host, to hand in its own implementations. All hosts should reach these services through one clearly named place, and the Windows IPA simulator should keep working against it.

Today this IPA simulator code imports Gardezo.UnifyShared.AppResources and calls Popupper.Alert without qualification when m_pimPals is null or empty. The index command then returns without trying to connect. Once the host services are gathered under one AppResources holder in Gardezo.UnifyShared, that namespace import no longer resolves and the bare Popupper call will not compile. I will drop the import and write AppResources.Popupper.Alert. I prefer that to a using-static import because every call into the host stays visible as a host call. The Gardezo.UnifyShared import stays, and that is where AppResources should resolve from.

Inside namespace Gardezo.UnifyWindows.IpaSimulator, a leftover Gardezo.UnifyWindows.AppResources namespace would probably shadow the shared one. One of the pages drops its import of it, but I still need to check that it is gone or renamed. A test should pin down that, with no PimPal results loaded, the command records exactly one alert, "Unable to connect: Please first open PimPal results from folder", in the test host's Alerts.